Across the services and API controllers, "success" is signalled by a bare literal 1 in status and result codes. A few file storage errors are also raw numbers like 5010, 5020 and 4031, while other errors already use named LoggingEvents values. Callers compare against the literal 1, so the meaning of a code is unclear, and a change in one place can quietly break the check in another. Every status code, success included, should come from the shared named set, so producers and consumers agree on one definition.

Today this account/role service builds its results with a literal 1 for success and named LoggingEvents members for the failures (RemoveItemError, UpdateItemError, GetItemErrorNotExists, InvalidItem). The role delete path sets Status to 1 on success and then derives success by checking Status == 1. UpdateUser and NewUserList return Code = 1, and the IdentityResult wrapper does the same. The controllers then test Code == 1 or Code != 1. The producers and consumers are tied together by a magic number that nothing names, and the failure branches beside them are already symbolic.

I want a LoggingEvents.GenericOk member, and I'll use it everywhere instead of 1. I'll also replace the storage service's raw 5010, 5020 and 4031 with FileCreateError, FileCreateUnexpectedError and RemoveItemsError. I'm not switching success detection to a bool or to IdentityResult.Succeeded. The result types already carry an int Status or Code that clients rely on, so the value has to stay the same and only gain a name. GenericOk must equal 1, and the file error members must match the old numbers, or any client that reads the code will see a different result.

The change has to cover both sides at once. That means this service, the insight, tag and blob services, and the account, event, insight and tag controllers. Controllers that didn't reference the Common namespace need the using directive. I still need to search for any leftover "== 1" or "!= 1" checks, and also check DeleteEvent's return. A test should assert that GenericOk is 1 and that each success path returns it. For the role delete path it should also check that success is true only when the status is GenericOk.